Two kinds of CVA detail lines are misjudged today. A BIOS package whose detail line reads like "bios.bin=rom,..." is not recognised as a BIOS package, so one without a silent install command is not evaluated the way a BIOS package should be. A detail line whose directory is a plain, fully qualified path, rather than a <variable> with an optional sub-path, yields no file to compare, so the installed version is never checked. Both cases should be evaluated correctly. Separately, the log entries for the regular-package check should carry that routine's own name.

IsBiosSoftPaq splits each detail line on '=', ',' and ';' and, when there are at least six parts, looks for "rom" in strParts[2]. For a line like "bios.bin=rom,0x0,03,15,20,17", index 0 is the file name, index 1 is "rom", and index 2 is "0x0". The test therefore reads the wrong field and never fires on a real BIOS line. The comment in the status check already says that CheckDetailFileInfoLine routes on field 1. So the fix is to look at strParts[1], which makes both places read the same field, and then to drop that comment because the mismatch is gone. With the BIOS flag set correctly, a BIOS package with no SilentInstall line should probably take the BIOS route instead of being turned away for lacking a silent command.

In GetFullDetailFilename the guard `a.Length > 0` after splitting the directory on '>' is always true, because Split always returns at least one element. A fully qualified path with no angle brackets then splits into a single-element b, b[1] throws, the exception is logged, and an empty string comes back. The file is never compared. Changing the guard to `a.Length > 1` means the variable-expansion branch runs only when a '>' is actually present. Other input then falls through to the existing handling for a plain path, which I still need to confirm builds the name from the directory and file name. I'll update the summary to mention fully qualified paths. I'm not rewriting the parser to look for '<' as well: a field that has '>' but no '<' still throws and returns empty as before, and I'll correct the inline comment so it describes that case accurately.

CheckDetailFileInfoLineAgainstRegularSoftPaq logs under the BIOS routine's name, and its doc comment treats that as intended. That makes the two routines impossible to tell apart in the log. I'll give it its own name and remove the comment.

For tests, one should take the base CVA, replace the detail line with "bios.bin=rom,0x0,03,15,20,17", remove the SilentInstall line, and expect SameVersionInstalled when the detected BIOS version and date match. Another should install a file in a temporary folder, point a detail line at that folder's absolute path with a higher required version, and expect OlderVersionInstalled. That shows the file is actually found and compared, not dropped as an empty path.